In the scene list, clicking the upload-from-file button on the first row does nothing, so a saved file can't be loaded into Scene 1. Only the live set (scene 0) should be refused. Every listed scene, Scene 1 included, should accept a file upload.

Today the load handler takes e.RowIndex and returns if it is at most 0 or above 8. Only after that check does it read the Pid cell of that row and use it as the scene number. But grid row 0 holds Scene 1, so the guard meant to refuse scene 0 actually refuses the first grid row. The comment in the save handler even records this: row 0 can be saved but not loaded. The fix is to read the Pid value first and apply the same check, above 0 and at most 8, to the scene number rather than the row index. I keep the range itself unchanged.

I also rewrite the save handler's comment so it no longer describes the lopsided behaviour. A test should click the first row's upload button with a saved file and confirm that the file lands in Scene 1. The test also needs to restore the previously current scene afterwards.